The probe's AssemblyResolve handler throws for any assembly name that isn't one of our own, so one unresolved dependency aborts the resolve chain. Unknown names should be declined instead, letting other resolvers or the runtime's normal load failure handle them.

CurrentDomainAssemblyResolve only handles names starting with "SolvaVex.Debugger.Probe". For those it unsubscribes itself first, so the nested Assembly.Load cannot re-enter it, and then loads by the full requested name. Every other name throws an InvalidOperationException that names the assembly and the requester. Because this handler is attached to the whole AppDomain, it receives every failed resolution in the host, not just the probe's. Throwing there turns harmless misses into hard exceptions, for example optional probing or satellite resource assemblies, and it can preempt handlers registered after ours.

The event's contract is to return null for "not mine", so I return null for non-matching names and keep the probe branch as it is. I also update the comment to match. If nothing else resolves the name, the caller still gets the runtime's usual load failure. We lose the custom message naming the requester, which is acceptable.

A test should check that an unrelated name yields null without throwing, and that a probe-prefixed name still loads and unsubscribes the handler.